Text and callout annotations name the flag on their inline-edit entry point differently (`fresh` on one, `isNew` on the other), and the tools pass it by name. We want one consistent way to start an inline edit, so harmonising those signatures doesn't break the tools that call them.

In `TextTool`, two calls to `TextAnnotation.BeginEdit` pass `fresh: false`. The first is on double-clicking an existing text box. The second comes after placing a new one, pushing `AddAnnotationAction`, selecting it and marking it just placed. The selection tool makes a similar call: `cal.BeginEdit(isNew: false)` for callouts, next to `text.BeginEdit(false)`. Because the two edit methods use different parameter names, any call written with a named argument is tied to that name. Renaming the parameter to line the annotations up would break those calls at compile time.

The fix is to pass the flag by position at every call site. This keeps the value `false` exactly as it is, so behaviour doesn't change: double-click editing and edit-after-placement both work as before. Positional calls only depend on argument order, which is probably the same across the signatures, but that still needs a check. I also need to search for other named-argument callers in the tools and elsewhere. A build is the real test here, and an existing double-click edit test should keep passing.